Callers that build a SortInfoData have to pass raw CharSortType numbers and bare zeros for the character-type filter. Callers of IsIncludeWarningList must always say whether to check combinations, even though most do not care. Readable named sort values and a default for the warning check are wanted, so call sites stay clear and consistent.

Today SortInfoData takes an int sort type and an int filter type, and the ints map onto CharSortType values. So every caller casts a CharSortType or writes a literal. I will nest a SortType enum in SortInfoData whose ST_GRADE carries (int)CharSortType.CIST_STAR, keeping the numbers identical to what callers already pass. Beside it goes a static SortSbuType class with SST_COLORGRADE = 0 for the filter argument, where 0 keeps every type. Using plain constants, not a new enum, means the constructor signature and GetSortType stay int-based, so existing callers keep compiling. The odd "Sbu" spelling is probably what other callers expect, so I keep it. The level and skill sort numbers go into a separate CharInvenData.SortType holder.

IsIncludeWarningList gets _checkCombiantion defaulted to false, so callers that only care about equipment, skill levels and soul stones can drop the argument. Explicit true/false calls behave as before. A test should pin that (int)SortInfoData.SortType.ST_GRADE equals (int)CharSortType.CIST_STAR. A second test should pin that the no-argument call matches passing false.